The OpenGL map renderer on Android has three problems. When the user drags quickly, the map lags behind or stops following the finger. Scroll events that arrive within 1/120 s of the previous one are thrown away, and a steady fast stream can be ignored completely. The background clear color comes out wrong, not the intended light grey-teal. Tap positions are also mapped slightly off vertically, so long presses land at the wrong spot on the plan. Dragging should track the finger exactly, the background should show the intended color, and taps should map to the right place.

Right now OnScroll sets _start, and it only applies the scroll if _start is more than 1/120 s after _last. The catch is that _last is set to DateTime.Now after every call, including the ones that get dropped. So when events keep arriving closer together than that interval, the condition never becomes true and every scroll is discarded. Even when events are spaced out and some do apply, the distance carried by each dropped event is simply lost. That is why a fast drag drifts away from the finger.

I want to keep the throttle, because it limits how often Camera.Scroll, PlanLayer.OnScroll and RequestRender run. What I will change is that no movement gets lost. Each event will add its distance to two new fields, _pendingScrollX and _pendingScrollY. When the throttle lets an event through, it applies the accumulated totals to both the camera and the plan layer, resets the totals to zero, and sets _last to _start, only on that path. From then on _last means "last applied scroll" rather than "last event seen", so a fast stream still gets a scroll applied whenever more than 1/120 s has passed since the last applied one. I thought about removing the throttle altogether. That would fix the drift, but it would render far more often than needed. The comment on the method needs rewriting to describe the new behaviour.

One edge case remains. If the gesture ends while an amount is still held back, the pending distance stays in the fields and gets added to the first scroll of the next gesture. That leftover is small, since it can only build up within a single 1/120 s window after the last applied scroll.

The clear color is a separate bug. GLES20.GlClearColor takes floats that are clamped to the range 0 to 1. Passing 185, 204, 204, 128 as-is makes every channel saturate to 1, so the background comes out white and fully opaque. Dividing each value by 255f gives the intended color with roughly half alpha. This happens in two places: once in Render and once in the surface setup code, next to GlLineWidth. Both need the same fix.

FindPositionRatio divides the x tap by _glSurfaceView.Width. For y, though, it divides by _context.Resources.DisplayMetrics.HeightPixels, and its own comment says this does not match SetScalePiviot, which uses the surface height. The display height includes areas the GL surface does not cover, such as the status bar and probably the navigation bar, so the y ratio comes out skewed. I will switch it to _glSurfaceView.Height and update the comment. I still need to check whether _context is used anywhere else before assuming it could go.

For tests, a fake clock would let me pin down the scroll behaviour. If I send a burst of scroll events faster than 1/120 s, the total distance passed to Camera.Scroll must equal the sum of everything except a trailing held-back remainder. After any applied scroll, the pending totals must be zero. For FindPositionRatio, a tap at the bottom edge of the surface should map using the surface height, not the display height.